The rule display targets in the back office are referred to by inconsistent names across screens: Pad, SigPad, SignatureSlate, PopUp, TicketForm, Tickets and others. Every caller should use the one consistent set of RuleDisplayOn targets. That way pad disclaimers and other rule messages keep landing where each rule asks, and the code builds.

Here, in two places, each evaluated rule's message goes into FormDisclaimer or PadDisclaimer, depending on what rule.PrintOn contains. The pad branch tests RuleDisplayOn.Pad. The enum now uses one name per target, with SignaturePad for the signature pad, so Pad has to become SignaturePad. The same rename runs through the TicketPay model, the other Buy models and a file in the Classes namespace. There, SignatureSlate and SigPad become SignaturePad, PopUp becomes Screen, TicketForm and FormDisclaimer become Form, Print becomes Documents, and Tickets becomes Ticket.

I could keep the old names as aliases. But that would preserve the inconsistency this cleanup removes, so I am changing the call sites instead. The behaviour should not change. A rule can still name several outputs at once, so the same message can appear on both the form and the pad. Each message keeps its "\r\n" suffix. Anything else that uses the old members, or stores them by value, still needs a look. A test should check that a rule whose PrintOn contains SignaturePad lands in PadDisclaimer, and that a rule targeting both Form and SignaturePad lands in both.